When a plugin panel is unloaded and later shown again, for example after being re-docked or switching tabs, its embedded web view stays torn down and the panel comes back blank. The panel should get a working web view again when it is reloaded, as long as it has not been disposed.

The unload handler unregisters the panel from PluginHost.Messenger and calls UninitializeWebView, which releases the web view. HandlePanelLoaded only re-registers with the messenger and never rebuilds the view. So a panel that is unloaded and loaded again, which WPF does whenever a control leaves and re-enters the visual tree, has its message registrations back but no browser content. I could make the load handler always call InitializeWebView, but that would create a view for panels that never had one. It could also double up on the first load if construction already initializes it. Instead, during unload I record whether _webView1 was non-null just before tearing it down. On load I rebuild only in that case, and clear the flag first.

The !_disposedValue check matters. A panel that gets disposed after unload must not bring its web view back to life. A panel that unloads twice without a load in between has the flag cleared, because the second unload sees _webView1 already null from the first. Tests should cover three cases: load, unload, load gives a non-null view; a panel whose view was never initialized stays without one; dispose between unload and load keeps it null.